The random salt generator never picks the last character of the salt alphabet. Both random salt characters should be able to take any value from RANDOM_SALT_MIN through RANDOM_SALT_MAX inclusive, so generated salts use the full intended character set.

Right now the salt builder fills slot 0 and slot 1 of key with characters from s_key_codes, picked by UnityEngine.Random.Range(RANDOM_SALT_MIN, RANDOM_SALT_MAX). It puts a NUL in the last slot. The integer overload of Random.Range treats its upper bound as exclusive, so the index RANDOM_SALT_MAX is never returned. Because the constant is named MAX, it reads as the highest valid index, and the top entry of the alphabet is silently skipped. The smallest fix is to pass RANDOM_SALT_MAX + 1 at both call sites. I'm not redefining the constant, because other code may rely on its current meaning.

One edge case needs checking. s_key_codes must really have an entry at index RANDOM_SALT_MAX, or the new upper bound will throw an IndexOutOfRangeException. I should also look for other calls to Random.Range that use these constants, since they probably share the same off-by-one. A test should generate many salts, then assert that every character falls within s_key_codes[RANDOM_SALT_MIN..RANDOM_SALT_MAX] and that the top character does show up. The NUL terminator should stay in place.